Every inventory-moving event entity (bill, sale, receipt, build, move, adjustment) carries its own identical copy of the reversal, date, event-number and memo accessors that the inventory event rules read. The duplication invites drift between types. These accessors should be defined once and shared by all of them.

Right now this bill entity exposes InventoryReversalBusinessEventId, InventoryDateOccurred, InventoryEventId and InventoryMemo as [NotMapped] pass-throughs. The first returns ReversalBusinessEventId only when IsReversal, and the other three simply return DateOccurred, EventId and Memo. The sale, receipt, build, move and adjustment entities repeat the same four bodies word for word. Since each one only reads fields that all business events have, the common base entity (the one with IsNew) is the natural place for them. InventoryCategoryId is different: the move event returns null rather than CategoryId. So it stays on each type, and I won't make a virtual base member with overrides just for that one property.

I'll move the four into the base with one combined summary and delete them from all six entities. The interface they satisfy should still resolve through inheritance, but it needs a check that no type still declares its own copy, since that would hide the base member. A test should confirm that a reversal bill reports its ReversalBusinessEventId and that a non-reversal reports null.